Assigning user info to the blog view before its language strings are set crashes with a null reference, because the runner lines read the language strings. The view should accept the info and language in either order and build its lists once both are available.

Today the Info setter stores the value and calls Set() right away. Set() builds the runner lines, such as "name Go ( Win:3 Fail:1 Peace:0 )", from lang.Grade_Go, lang.Grade_Win and the other lang strings. So if lang is still null when Info is assigned, it throws. The existing comment even says so, which leaves callers bound to an ordering rule. I'll make the Info setter call Set() only when lang is not null. I'd rather not null-check inside Set() or fall back to blank strings, because that would build half-labelled lines that stay wrong.

The guard alone only defers the work. Whatever assigns lang probably has to call Set() when info is already present, and I still need to check how lang is set. The comments on Info and in Set() should describe the deferral. A test should assign Info with lang still null and expect no exception and no lists. It should then set lang and expect the full lists, and it should cover the reverse order too.